The crystal side-change in the setup screen sends a series of laser commands over the shared serial link without claiming exclusive access, so other traffic can interleave with them. It also leaves CDASS switched on afterwards. The sequence should run uninterrupted, restore CDASS, and warn the user if access is unavailable.

Right now the change-side handler goes straight into its command sequence on dataLogger.iSerial. In one branch it sets CDASS=1, writes the EELOC offsets with sleeps in between, and then waits for acknowledgement. Nothing stops another part of the application from using the same serial port during those multi-second pauses, so commands or replies can get mixed up. CDASS is also never set back to 0, so the laser stays in that state after setup. I'll take the port's mutex with GetMutex right after the existing early-return checks. If that fails, I'll show a warning box titled "Setup Crystal", re-enable changeSideButton so the user can try again, and return before touching the hardware. I'll release the mutex after setupStatus() at the end.

Then I'll send CDASS=0 after the final EELOC write, with the same 500 ms pause style used elsewhere. One edge case is any return or exception between acquiring and releasing the mutex, which would leave it held. The acknowledgement wait still needs a look for such exits. A try/finally would be more robust, but it would be harder to fit around the existing flow. A test should check that a failed GetMutex sends no commands and leaves the button enabled. It should also check that CDASS=0 follows the offset writes and that the mutex is released after a normal run.